The Facebook invitation share quietly swaps in empty text or a missing link when an expected entry is absent, which hides broken invite data. Callers always supply name, caption, description, pictureUrl and link, so the share should rely on that and fail visibly otherwise.

Today ShareFacebook reads each of the five keys with TryGetValue. It coalesces name, caption and description to empty strings and hands possibly null link and picture values to ToUri before calling FB.FeedShare. The doc comment already fixes the contract to those five keys. Related code is dropping the same kind of defensive fallback, because silent defaults mask malformed data and clutter the code.

I am replacing the lookups with direct indexing into inviteStrings. A missing key will then throw KeyNotFoundException rather than posting a half-empty feed story. A key that is present but holds null is no longer turned into "", so it passes straight through. Callers that build the dictionary probably already fill every key, but that still needs a look. A test should check that FB.FeedShare receives link and pictureUrl as URIs and name, caption and description in that order, and that omitting a key throws.